Callers of the `gji` setup-listing method on this service must currently supply more than a company id. They should be able to call it with only the company and get the caller's default language. The class also needs the pre/post handler slots that sibling services are getting, so extension hooks stay consistent across services.

`gji` lists the active setups of natures 3 and 1 in a company, using the education-specific conversion for each row. It is reached through a longer signature that carries a language id and a flag saying whether the language should fall back to its default. There is no short form that takes just `_dataAreaid`, so a caller has to know about that flag.

I'll add a `DebuggerHidden` overload that forwards `default(string)` for the language and `true` for the flag. That keeps the existing default-handling path authoritative, rather than duplicating a language default here or switching to a C# optional parameter. It also matches how the other services forward: `true` when the language is omitted, `false` when it is passed explicitly.

I'll also declare eight static `XppPrePostDelegate` fields at the end of the class. Where they get wired to registration still needs a look. A test should pin two things. First, `gji(company)` returns the same list as the full call with the default-language flag set. Second, the new delegate fields start out null, so that merely declaring them changes no behaviour.